The title letters are supposed to turn gold once the player has cleared every stage. Today the check is hard-wired to exactly 20 cleared stages. If the number of stages changes, the gold title either never appears or appears too early. The gold reward should follow the game's actual total number of stages, so full completion is always recognised correctly.

In the title controller's setup, materialIndex is picked from the "Cleard" PlayerPrefs value. It is gold (index 3) when the value equals the literal 20, pink from 15, green from 10, and white otherwise. Only the gold condition means "all stages cleared", and that idea is already carried by StageMax. StageMax is probably a class member that other stage-count logic relies on, so that still needs a quick check. I'll compare against StageMax instead of 20 and update the comment to match. The 15 and 10 thresholds stay literal, because they are fixed progress milestones, not derived from the stage count.

I keep the equality check rather than switching to >=. That leaves the existing behaviour unchanged when Cleard equals the stage total. One thing to watch: if a saved Cleard ever exceeds StageMax, it falls through to pink (when it is at least 15) instead of gold. The same was true before with 20. The material lookups for the letters do not change. A test should set Cleard to StageMax and expect gold. It should also set StageMax minus one and expect the pink or green tier that value falls into, which confirms the boundary now tracks StageMax.